Two race bugs need fixing. After the timer runs out, driving through the checkpoints can still trigger the finish line and turn a loss into a win. Resetting the car also just nudges it from wherever it is instead of putting it back at a proper reset spot.

FinishLineTriggered only checks timerStarted, and its doc comment even says it ignores isGameOver on purpose. So once a time out has already set the game over and shown "YOU LOSE", crossing the finish still runs DisplayCpCounter and the finish logic. That can overwrite the message and probably award money or save level progress. The fix is to also require !isGameOver, which blocks both the late-after-timeout case and a second finish after an earlier one. I'm fixing it in the guard, not by disabling the trigger, because the guard is where the other state is already checked. The comment needs rewriting to match.

ResetCar adds Vector3.one to the car's position, which moves it sideways, upward and forward by one unit each. It should set the position to resetPoint.position. resetPoint probably needs to exist and be assigned. That still needs a look, as does whether it follows checkpoints.

Tests should pin down two things. A timeout followed by entering CP1 through CP3 should still show "YOU LOSE", with Money at 0 and no CurrentLevel pref. After entering CP1 and resetting, the car should sit at the reset point's exact position.